The file-download handler opens the requested file and reads it in chunks to stream to the client, but it never closes the file. Handles pile up and the file can stay locked after the download. Every download should release the file when it finishes or fails.

Right now the handler builds a FileStream on URLFile with FileShare.ReadWrite and wraps it in a BinaryReader. It then reads the file in chunks, using chunkSize, startPos and a loop bounded by maxcount, and writes each chunk to the unbuffered response. Neither object is ever disposed, so the OS handle lives on until the garbage collector finalizes it. If the client disconnects or a write throws partway through, nothing releases it before the finalizer either. I'll wrap both objects in nested using statements so disposal happens on every exit path, exceptions included, instead of adding explicit Close calls that an exception could skip.

The using block closes right after the chunk loop, and returnResult = true stays after it. Disposing the BinaryReader also closes the underlying stream. That double dispose is harmless, and keeping both usings is clearer. I'll keep the existing indentation to keep the change small. A test should check that after a full download, and after an aborted one, the file can be opened exclusively again.